Team sides in the match engine are passed around and compared as raw integers, with 1 and -1. Readers have to work out which value means home and which means away, and any other integer can slip through. I want side assignment at initialization, at half-time and at the later side swap, and the side comparison, to say plainly whether a team is home or away, with no change to game behaviour.

Right now the match code calls TeamOne.Initialize(this, 1) and TeamTwo.Initialize(this, -1). At half-time it calls Teams[0].SetCurrentSide(1) and Teams[1].SetCurrentSide(-1). In the later swap block, where _sideChanged is set to 1, it uses the reverse assignment. The goal-side helper also checks team.CurrentSide == 1 and flips its local side value when that holds. Nothing in these places says what 1 or -1 means. Going by the mapping I intend, 1 is away and -1 is home. I'll replace the literals with a named TeamSide value, Away for 1 and Home for -1, so every call site reads as what it means. Keeping int and adding named constants would still let any integer through, so I'd rather the type itself restrict the values.

The mapping has to stay exact, or the half-time and swap logic silently inverts. TeamOne starts as Away. Half-time gives Teams[0] Away and Teams[1] Home. The later swap gives Teams[0] Home and Teams[1] Away. The CurrentSide check in the goal helper compares against Away. _sideChanged and the local side variable stay plain integers, because they are arithmetic flags and not team identities. Initialize, SetCurrentSide and CurrentSide on the team type have to take or return the new type. Any other caller, or any code that multiplies by CurrentSide as a ±1 factor, still needs a look, and if the enum's backing values keep 1 and -1 such arithmetic needs only an explicit cast. A test should pin down that the helper's returned goal index, 1 or 2, is the same before and after this change, for both teams, before and after half-time.